On the memory dump page, a progress report still queued on the UI thread can arrive after a read finishes and overwrite the final status and state. Saving the image to disk can also throw, for example on a locked or read-only path, and break the page. The final state after a read should always stand, and a failed save should show up as an error status.

Progress reports from the read are posted to the UI thread. When the read ends, the method restores the start button's caption and style and then sets the final state right away. Reports still waiting in the dispatcher queue run after that and overwrite it, for example with a stale progress message. Awaiting Task.Yield after the button reset and before the done branch lets the queued callbacks run first, so the final update comes last. Cancelling the progress reporter or ignoring late reports would need more plumbing. The yield covers the success, failure and cancel paths alike. A test should check that the final status survives a burst of late reports.

In the save handler, File.WriteAllBytes can throw, for example on access denied or a path that has gone missing. Wrapping it in a try and reporting e.Message through S.SetStatus with StatusKind.Bad, then returning, keeps the "Mentve" success status for real successes only. This is worth a test too.